The backup and restore screens each leave the database folder in a bad state in one case. Backup refuses an archive saved directly in the database folder, but it accepts one saved in a subfolder of it, and then the archive is written inside the very tree being zipped. Restore stops at the first entry that fails, for example a file locked by an open connection. Files extracted before that point stay on disk, so the folder ends up half old and half new. Backup should reject any location under the database folder. A failed restore should leave the folder as it was before the restore began.

On backup, the code takes the directory of the chosen file name and compares it to databaseFolder with a case-insensitive equality check. The comment above that check already admits that subfolders slip through. Choosing something like databaseFolder\sub\backup.zip passes the check. CreateFromDirectory then zips the folder while writing the archive into it. The plain string compare is also sensitive to form. A trailing separator or a relative path can make two equal folders look different.

To fix this I normalize both sides with Path.GetFullPath. I append a directory separator to the selected folder. I trim any trailing separator from the database folder and then append exactly one. Then I use a case-insensitive StartsWith. The closing separator on each side keeps a sibling such as "Data2" from matching "Data". The database folder itself still matches, because both strings end the same way. I considered walking the parent directories instead, but the prefix test is shorter and handles the same cases. Symlinks and junctions are not handled, which is probably acceptable here.

On restore, extraction loops over the entries and calls ExtractToFile with overwrite set. Rolling back needs the old state of every file. Before the first write to each destinationPath I save its bytes, or null if the file does not exist yet, in a dictionary. I check the key first so that a repeated entry cannot record the restored content as the "before" state. The foreach goes inside a try. The catch writes back the saved bytes or deletes files that were new, then rethrows so the existing error handling still shows the failure. Directories the restore created are left behind. Keeping whole files in memory is fine for a database folder of modest size, but it is a cost I am choosing. A temporary copy of the folder would handle larger data, at more complexity.

Tests should cover these cases:
- An archive path in a nested subfolder is rejected, and one in a sibling folder with a shared prefix is accepted.
- A restore where a later entry hits a locked file leaves earlier files with their original bytes.
- Files the failed restore newly created are deleted.